When the extraction parameters are loaded for a spectrum with no background, the tool still re-applies the top and bottom background areas during initialization, even though those rows are collapsed and unused. This can push stale background values into the hidden overlays and flag the validate button as pending. Loading should leave background areas alone unless a background is actually in use.

During initialization the code collapses rowBkgrdTop and rowBkgrdBot when there is no background. It then always replays button_setTop_Click, button_setSpectrum_Click and button_setBottom_Click so the overlays pick up the text values and the red marks on the row buttons clear. For the top and bottom handlers that replay is pointless without a background. When the parsed area differs, each handler writes m_params.Extraction.BackgndTop or BackgndBottom, updates uc_skyAreaTop or uc_skyAreaBottom, and sets button_validate.Background to LightCoral. So merely opening the tool can signal unvalidated changes in rows the user cannot even see. I'll guard those two calls on alpy.Extraction.HasBackground. The spectrum replay stays unconditional because it is needed in every case. I'm not removing the rows' handlers or clearing the background areas, so they are still there if a background is turned on later.

The handlers that set the validate button's colour directly repeat the same line in three places. I'm sending them through one WarnValidateButton helper so the warning behaviour lives in one spot. It should probably be able to respect m_bIsInitializing too, though I still need to confirm how that flag is used elsewhere. The handlers still finish with Display.DeSelectTool() even when nothing changed. A test should load parameters without a background and check that the background areas are untouched and the validate button keeps its normal colour. It should also load parameters with a background and check that all three areas reach their overlays.